The receiver's on-screen display code no longer builds against the current GTK# bindings and the trimmed-down dependency set. It still pulls in namespaces for keep-alive services, Extio4 device support, the web service host utilities, ServiceStack services and the KVM web service model. The sort comparers are typed against the old tree model class. `Path` is now ambiguous. A language change also triggers a full OSD rebuild. The project needs to compile cleanly again, and a language switch should just refresh the existing controls.

Right now this file imports several namespaces that the project no longer needs or no longer references: AppAndDevice.KeepAliveService, ExtioProject.Extio4_DeviceSupport, QUALETRO.WebServiceHost.Utils, ServiceStack.Service and KVMWebServiceModel. The same cleanup is happening in the sibling OSD files, so I am dropping these imports here too, and I expect nothing in this file to still use them. The GTK# binding now exposes the tree model as the ITreeModel interface. The delegate passed to store.SetSortFunc for column 2 therefore has to take ITreeModel instead of TreeModel, matching the signature change elsewhere. The comparison logic itself, with Audio first and then a case-insensitive comparison of descriptions where nulls sort smallest, stays exactly as it is.

Because both Gdk and Gtk are imported, and with the namespace set changing, the bare Path in the USB get-logs handler no longer resolves unambiguously. I am qualifying it as System.IO.Path for GetFileName and Combine rather than adding a using alias. An alias would shadow any GTK Path usage elsewhere in the file. The destination folder and the overwrite behaviour of File.Copy are unchanged.

LanguageHelper_LanguageChanged currently schedules RebuildOSD on the main thread. I am switching it to UpdateControls, which should refresh translated labels without tearing down and recreating the whole display. I still need to confirm that UpdateControls actually re-applies every localized string. A test should check that a language change updates the visible text and that the sort order and the log copy path behave as before.